When naming parameters from keys, the find-and-replace step does nothing if the "From" text is a space, because whitespace-only input is treated as blank. Users expect to replace spaces, for example " " with "_", so "Room Style" becomes "Room_Style" in the generated parameter name.

Right now keyParamMapper builds paramName from tbPrefix, the key name and tbSuffix. It applies the Replace only when both tbRepFrm and tbRepTo pass String.IsNullOrWhiteSpace. A single space in tbRepFrm counts as whitespace, so the replacement is skipped. That breaks the case the comment itself uses as its example: " " to "_" giving "K_Room_Style_Txt". The From check should only reject an empty string, so I switch it to String.IsNullOrEmpty. An empty From still has to be refused, because String.Replace throws on an empty oldValue.

I keep the whitespace check on tbRepTo. That preserves the intended rule that text is never replaced with nothing or with only spaces, and I reword the comment to state the two different conditions. A test should pin down that "Room Style" with prefix "K_", suffix "_Txt" and " " to "_" yields "K_Room_Style_Txt". It should also check that an empty From leaves the name unchanged, and that a whitespace-only To leaves it unchanged too.